The Sea form no longer builds against the updated SAPBoAddon framework. That framework moved its base types into its own namespaces and renamed the form edit-mode values to the fe_ form. The form should compile again and handle its mode changes as before, with "FCL" still clicked on entry to browse mode. Releasing the recordset after the service lookup must not throw when the object is not a COM object.

Right now the form's FormEditModeChange switches on frmItemEditMode.EditMode, ViewMode and AddMode. The framework now only exposes fe_BrowseMode, fe_FindMode and fe_AddMode, and its base types sit in SAPBoAddon.B1AddonBase. The Approval form already moved its EditMode_Edit case to fe_BrowseMode, so I'm matching that here: EditMode becomes fe_BrowseMode, where the "FCL" click stays, and ViewMode becomes fe_FindMode, which still does nothing. AddMode becomes fe_AddMode. I'm adding a using for SAPBoAddon.B1AddonBase and an alias for B1Assistant so both resolve without ambiguity. The Invoice form aliases B1AddonBase instead of importing it. I should still check that mapping ViewMode to find mode really keeps the old behaviour.

After the recordset is passed in as the lookup source, the code calls Marshal.FinalReleaseComObject on oitmRecordSet. That call throws if the value is not a runtime COM wrapper, which can probably happen now. I'm guarding it with Marshal.IsComObject rather than wrapping it in try/catch, so no other error gets swallowed. A test should check two things: browse mode still selects "FCL", and the service lookup loads mtxService without throwing.